This controller is hard to read and maintain because several local variables have misleading or meaningless names. In request_form the value read from the "optionId" query parameter is stored in a variable called catId, and the "catId" parameter is stored in one called serviceId. Elsewhere there are names like count1, entities1, reqComments1/2 and msg. There are also a few redundant steps. Please tidy this up so the names say what the values are and the redundant steps go away. Behaviour must stay exactly the same, including the ViewBag values, redirects and visitor logging.

The controller works, but several locals say the wrong thing. The clearest case is request_form. It reads the "optionId" query parameter into a variable named catId and the "catId" parameter into serviceId. It then sets ViewBag.catId from serviceId and ViewBag.serviceId from catId. The view gets the right values, but the code reads as if the two are swapped. The catId < 1 redirect and both addVisitorDetail calls actually work on the option id. I'll name the locals optionId and catId to match their query parameters. ViewBag.catId must still get the "catId" parameter, and ViewBag.serviceId must still get the option id. The redirect check and the visitor logging must keep using the option id. The view probably reads those ViewBag keys, so I'll leave the key names alone and rename only the locals.

The other renames are simpler. In the listing action, count1 is the number of FreindRequest rows where the user is Mem_id1 or Mem_id2, so friendRequestCount fits. The else-if that branches on it being zero stays the same. In the comments action, entities1 becomes commentEntities, and the two comment lists become userComments (joined with UserProfile) and visitorComments (Request_CommentedBy == 0). The Union and OrderByDescending on Request_Comment_ID stay as they are. In the photo upload method, msg holds the generated file name. It is used for the FileStream path, the File.Move source and target, and add_request_photo, so fileName fits, and I have to rename it in every one of those places.

There are also a few redundant steps I can drop without changing results. entities.SaveChanges().ToString() throws away the string, so a plain SaveChanges() does the same thing. In the like, rating and history-rating updates, a model is created with new and then immediately replaced by the query result. Assigning the query result directly removes a useless object. In the IP details helper, the string xml just copies xmlData, so LoadXml can take xmlData directly. InnerText is already a string, so the .ToString() calls on it do nothing. The same goes for Request.QueryString["keyword"].ToString(), since the indexer already returns a string. That line is guarded by a null check, so dropping ToString changes nothing.

I thought about more ambitious cleanup: fixing the FreindRequest spelling, renaming updReating, wrapping the FileStream and BinaryWriter in using blocks, or changing .First(). Each of those either reaches into the entity model and other files or changes behaviour in edge cases, such as disposal timing or exception types. I'm keeping this pass to local renames and removing dead code, so it can be reviewed as pure refactoring.

Edge cases to keep in mind: when optionId is below 1, the method must still redirect to Index before any visitor logging, exactly as it does now. With no session user, addVisitorDetail must still get 0 with the option id. The .First() calls keep throwing on missing rows as before. Removing the intermediate new objects doesn't affect EF change tracking, because those objects were never attached.

A test should check that request_form with optionId=5 and catId=3 sets ViewBag.catId to 3 and ViewBag.serviceId to 5, and that addVisitorDetail receives 5. The test should also check that optionId=0 redirects to Index. For the comments action, the combined list should still contain user and visitor comments in descending comment-id order. The photo upload should still create its file under request_photos and record the same name through add_request_photo.